Log lines from the Modbus context and transport code carry a method name and line number, but these are typed by hand at every call site and have drifted. A message logged near the top of the context thread code claims to come from line 287, and the names do not always match the methods. Anyone reading a log to find where a message came from gets sent to the wrong place. Log entries should report the real calling method and line, and callers should not have to keep that location in sync by hand.

Right now every logging call in the context thread code passes the message, then a literal method name, then a literal line number. `RunContext` passes "RunContext" and 287, `StartContexThread` passes 316, 325, 329 and so on, and `LogException` takes its own message string, the exception and a bool, then the same name and line pair. The numbers clearly belong to some earlier layout of the file. The first null check on `contextThr` sits around line 62 but claims to be 287, and every other call is off by a similar margin. The transport and serial port classes have the same problem: "RecieveRaw" and "recv" appear as location labels, and line numbers like 136 and 164 do not line up with where those calls now sit.

The cause is structural, not a few typos. Any edit above a call shifts every number below it, and nobody is going to renumber dozens of literals. Fixing the numbers once would make the logs correct for about a week. So the location has to come from the compiler at the call site. The plan is to drop the two trailing arguments everywhere and have the logging helpers (`LogTrace`, `LogDebug`, `LogInfo`, `LogWarning`, `LogError`, `LogCritical`, `LogException`) fill in the caller's member name and line themselves. I still need to look at the base class where those helpers are defined and change their signatures there.

I considered `nameof(StartContexThread)` for the name argument. It would stop name drift after renames, but it does nothing for line numbers, and the call sites would stay noisy. Automatic caller information covers both and makes every call shorter, which is why I prefer it.

Some details need care. `LogException` already takes a leading string that often duplicates the method name ("RunContextMainThread", "TransmitRaw", "Open"). That string is the message, not the location, so it stays as is and only the trailing pair goes. The bool third argument must keep its meaning. If the helpers end up with optional caller parameters after the message, the old overload taking an explicit string and int has to go, or be clearly distinct. Otherwise a leftover call with explicit literals would still compile and keep logging stale locations. Removing it means the compiler flags any site I miss, including the transport and serial files that share these helpers. Calls made from inside a lambda, such as the work item queued on the thread pool at the end of `RunContextMainThread`, would probably report the enclosing member. That is acceptable, but worth checking in output.

Nothing else in these methods changes. The thread start and stop logic, the `contextThrRunAbort` handling, the `Join` and `Interrupt` sequence, the response delay and skip counter paths all behave exactly as before. Only the logging call shape differs, and message texts stay the same, including existing spellings like "treminated" and "Workig". Anything that parses log output may depend on the location fields, so that format should be kept.

A test should log from a known method through each helper and assert that the recorded member name equals that method and the recorded line equals the call's actual line. It should also check that `LogException` still records the exception and honors the bool flag. A build with no remaining calls passing explicit name and line literals is the other thing to confirm across all files that use these helpers.